The plate fragment loading code fills a ParameterSet through single-letter overloaded methods. The name, kind, part count and length are written by calls like A(...) and B(...), and the part array and slot count are read through f() and i(). Reading the code, you can only tell which field a call touches by checking the argument type, and B(...) sets both a boolean flag and the length. The accessors for these fields should have names that say what they set or return, so the loading logic can be read and reviewed without guessing. Behaviour must stay exactly as it is.

Today the loader builds a ParameterSet in two places: the path that reads a fragment through its source and attributes, and the path that builds the info straight from a fragment. Both write the name with A(string), the kind with A(PlateKind), the part count with A(int) from IntValue, and the length with B(...) from Value. Later, the count from i() decides where the parts read by ReadFragmentInfo go in the array from f(). The first part always goes to index 0. A count of 2 puts the last part at index 1. A count of 3 puts the middle part at 1 and the last at 2.

The trouble is only in the names. Three different fields share the one name A, so the compiler picks the target from the argument type. B is used for the length and also for a flag fed by HaveAttribute. A reader has to work out the types to know what each line does. Overloads that differ only by int versus an enum are also fragile: a literal 0 converts to the enum without a cast, so a later edit could quietly land on the wrong setter. The existing comments already have to explain "the slot count from i()", which shows the name alone says nothing.

I want each setter named for its field: SetName, SetKind, SetPartCount and SetLength. The two readers become GetParts and GetPartCount. I could add comments at each call site or wrap the calls in local helpers, but that keeps the confusing overloads on the type, and every other caller still faces them. A rename on ParameterSet fixes the problem at its source. I am limiting it to the members whose meaning is clear from these call sites. The flag setters a, B(bool) and b, and accessors such as N, n, O, L and E, keep their current names for now, because I can't yet say with confidence what each one holds.

Behaviour must not move. The same values are read from the same StringTable keys, in the same order. An empty or whitespace kind still falls back to (PlateKind)4, and a non-empty value that is not a member of PlateKind still throws from Enum.Parse. The length is written twice in each path, with the same attribute both times, and that stays as it is. Once the length setter has its own name, B is left only for the boolean flags. I need to check that this doesn't make any remaining B call bind differently, for example through an implicit conversion that used to prefer the length overload.

The ParameterSet type itself has to change, and so does every other caller of these overloads elsewhere in the project. Those probably exist where the info is consumed or serialized, and I still need to search for them. Because A and B are overloaded, a text search is not enough. I have to go by what each call resolves to, or rely on the compiler flagging the call sites whose overloads disappear.

A test should load a fragment with known name, kind, part count and length attributes and assert that the matching getters return those values. It should also cover the whitespace-kind fallback to value 4 and the exception for an unknown kind. For part placement, counts of 2 and 3 should put the parts at the indices described above, and any other count should leave only index 0 filled.